The tutorial test for a new login fails on slow or heavily loaded machines. It waits too briefly for the prologue PVE battle to start, and before that battle the game first tries to download its resources, which takes real time. The test should wait long enough that only a real tutorial failure makes it fail, not machine speed.

Right now the test logs in a fresh account with GameStart.loginNew and then calls GameStart.runUntil, which waits for _AWCGGStageBattle.instance to be a WCGGStageBattlePVE that is inited and whose BattleMgr reports isBattleStart. The bound it passes is 300. That works on a fast box, but before the prologue level is entered the game makes its first resource download attempts, and on a busy machine those eat the whole budget. The assert then trips even though the flow would have worked.

I'll raise that bound tenfold to 3000. I'll keep the same condition so the test still pins down that the prologue PVE battle really starts. I'll also keep the later checks on first_tutorial_PVE_Level and on the ReqEnterPVELevel level id. I'm not touching the game's download logic or the later waits, since the problem lies only in this first wait. The comment should say why the bound is so large, so nobody trims it back later.